On Form11, the combo boxes and buttons do nothing when used. Pressing Enter in Combo1, Combo2 or Combo3 does not run the expected action. Clicking Command1, Command2, Command3 or Command7 has no effect, so closing, opening the menu/toolbar and sorting the grid cannot be reached from the form. The handler code for all of these exists in the form, but none of it ever runs. Form11 should respond to these keys and clicks again, as the users of this report screen expect. The sibling forms with the same controls have the same problem and should be fixed too.

In Form11 I find Combo1_KeyPress, Combo2_KeyPress, Combo3_KeyPress, Command1_Click, Command2_Click, Command3_Click and Command7_Click declared as plain Private Subs with the usual (eventSender, eventArgs) signature. None of them has a Handles clause, so nothing ties them to the controls' events. Unless something else subscribes them, they are dead code. A KeyPress of 13 in a combo, or a button click, reaches no code, and that matches the reported symptom. The bodies look complete: the key checks, the StringBuilder of closing steps in Command1_Click, the toolbar child in Command3_Click, and the sort in Command7_Click.

I have two ways to wire them. I could add AddHandler calls in the designer or in a load routine, or I could put a Handles clause on each Sub. The combos and buttons are probably declared WithEvents in the designer partial, as ColReportSavedBox and DelSetting are here, so Handles Combo1.KeyPress and the rest will compile. Handles keeps each binding next to its method. It also matches how the related forms are wired: Form11New, Extra1New and pmsdisplayMfgNew get the same clauses in this change, including Handles Me.KeyDown for their form-level KeyDown handlers. I don't change the handler bodies, because the fault is the missing connection and not the logic.

One risk is double wiring. If an AddHandler for any of these events already exists somewhere, for example left over in InitializeComponent, adding Handles would make the handler fire twice. That would be bad for Command1_Click, which closes things, and for the Enter handling that sets eventArgs.Handled. I still need to search the project for AddHandler against these controls before I settle on this. I also need to confirm that Combo1 through Combo3 and Command1, 2, 3 and 7 are WithEvents fields, or the Handles clauses won't compile. Many of the bodies start with On Error Resume Next, so once they run, a failing step will be skipped silently and not raised. That was already true of the code and is not something I am adding.

Outside this form, the same fix goes into Form11New, Extra1New (which also wires List1.KeyDown and List1.KeyPress) and pmsdisplayMfgNew. Form11 may also have a form-level KeyDown or other handlers that are still unwired. I should check for more orphaned handler-shaped Subs rather than assume these seven are all of them.

For tests, a UI-level check should create Form11 and click each of Command1, 2, 3 and 7 once. Each click should trigger its handler exactly once, which also guards against double subscription. Sending Enter to each combo should run its branch and mark the key handled. Pressing a key other than Enter should not trigger the Enter action.